The download progress entry sits in the images namespace, but file downloads are a general tool and not specific to images. It also records only the file name that is displayed, not where the file is saved. Consumers need the local destination path to find, open or clean up the downloaded file.

Today DownloadProgressFileInfo, a ProgressInfo.ProgressInfoItem, lives in EasyWeb.Client.EwImages. It carries FileName, FileSize and Guid, and per its summary only the file-name part of FileName is shown as the progress label. Download progress is not specific to images, so I am moving the class into a download sub-namespace under EasyWeb.Client.Tools. The file already imports EasyWeb.Client.Tools. I am also giving it a separate FilePath property for the full local path the download is written to. I considered storing the path in FileName, but FileName is what the entry displays, and mixing the two would blur that. A separate property keeps the shown name apart from the target path.

Moving the namespace breaks every caller that refers to the old namespace. Each of those needs a using update, or moves along with the class, and I still have to search the project for them. Whoever creates an entry now sets FilePath as well. Entries that leave it unset give null, so readers must handle that. A test should check that FileName and FilePath stay independent, and that the ActionName and label still come from FileName.